The project object exposes its retaining-wall design data under several names: cb in some places, RTWalls in others, RetainingWalls in the wall stress calculator. The names are unclear, and it is hard to tell that they all mean the same per-wall collection indexed by MyRT_WallIndex. We want one descriptive name for that collection, used the same way across the codebase, including the reinforcement optimisation in the wall stress calculator. Behaviour must stay exactly the same: the same wall data is read, and the same reinforcement layers are written back to it.

In this part of WallStressCalculator, the routine gets RT_Index from the child wall's MyRT_WallIndex and reads the project-level design data with TheProject.RetainingWalls(RT_Index) into myDSG. After the toe and heel optimisation passes, it writes the chosen layers back with SetReinforcementSetFromReinforcementLayer, using dsg1 for the top and bottom locations and dsg2 for the heel. Each write goes to two places: the project's wall data entry, and the child wall's own RetainingWall copy on MyWalls(ParentOfChildIndex).Walls(ChildIndex).

The project's wall data collection is being given a single name, WallDataItems. Elsewhere the same lookup by MyRT_WallIndex is being moved off cb and RTWalls: in the optimizers, the design section clone and GFRP check, the breakwater crest width, the WallDesign moment and reinforcement paths, and the summary builder. If this file keeps RetainingWalls, it is the odd one out. Probably it also stops compiling once the old member goes away. So every project-level access here has to use the new name.

One alternative is to keep RetainingWalls as a thin alias that forwards to the renamed collection, so this file needs no edits. I won't do that. Having several names for one collection is exactly the confusion being removed, and an alias would keep it alive. A plain one-to-one rename is mechanical and easy to review, and it does not touch any arguments, indices or control flow.

I have to be careful about scope. The singular RetainingWall member on MyWalls(...).Walls(...) is a different thing: it is the per-wall copy, not the project collection. Those calls stay as they are. The accesses I change are the myDSG assignment, the two writes inside the dsg1 block, and the heel writes under HeelUpdated. The heel writes include the branch where BottomToeLocation equals BottomLocation, in which the heel bottom layer is written only when AST_heel is greater than AST_Toe, plus the two other BottomToeLocation writes. That comparison and the order of the paired writes must not change. I should also search the rest of the file, and the rest of this partial module, for any remaining RetainingWalls uses on TheProject. Whether WallData is a class or a structure changes nothing here, because only the accessor's name changes and not what it returns.

Other files still need a look. The lagging collections bo and bp are being renamed to TimberLaggings and ConcreteLaggings, and the Project3D flag fi becomes OptionFlagJ. Any remaining callers of those old names have to be updated together, or the build breaks. The rename in each file can only be checked against the full project build.

For testing, the project must first compile with no reference left to the old collection names. Then a run of the retaining-wall reinforcement optimisation on an existing project should give the same layers as before. Both the project's wall data at RT_Index and the child wall's RetainingWall should get those layers. A case where BottomToeLocation equals BottomLocation should pin down the heel-versus-toe steel area comparison. A case with ToeUpdated false should confirm the heel bottom layer is still written without that comparison.